The batch process can produce several accounting Excel reports, but there is no report of the Visa liability accounting inventory. For a given date, the team needs a spreadsheet that lists amounts by reconciliation code and event code. Results for reconciliation code 502 should be separated from the results for all other codes, and each block needs its own subtotal, with a grand total at the end. The header should show the inventory date. The report should look and behave like the existing Excel outputs: same file location, same styling, and the same success or error result returned to the batch.

This service already has a family of report methods, such as TarjetasRecargablesExcel. Each one takes a date, pulls rows from _dao, builds a workbook with SpreadsheetLight's SLDocument, saves it to the path returned by GetNombreYRutaExcel and returns a ResultadoEjecucion. On success that result carries CodigoRetorno 0 and CodigoStatus 1. When an exception is caught it carries CodigoRetorno 1, CodigoStatus 0 and the exception message, and the error is logged. None of these methods covers the Visa liability inventory, so I need a new one built the same way, so that the batch caller can treat it like the others.

The data comes from a DAO call that takes pFecha and returns a list of InventarioContablePasivoVisa rows with CodConciliacion, CodEvevi, Importe and an Orden field. I plan to let the query do the grouping and let Orden tell the writer what each row is. Orden 1 and 3 are detail rows: the 502 block and the "other codes" block. Orden 2 and 4 are their subtotals, and Orden 5 is the grand total. I could compute the subtotals in C# by grouping on CodConciliacion, but that would duplicate logic the query can express. It would also risk totals that disagree with the accounting source. The loop therefore stays a plain walk over the rows and switches on Orden.

Layout follows that order. Rows 1 and 2 hold the title and the "RESULTADO Código Conciliación 502" caption, each merged across A to C, and row 3 holds the column headers. All three use GetEstiloCabecera. Detail rows get CeldasNumericas styling. Total rows write only the amount, style it as a total and merge columns A and B. Right after the Orden 2 subtotal, I write the second section caption and repeat the headers. When Orden 5 appears, I put a right-aligned "Total General" label in column A. The title date comes from _dao.GetDiaHabil(-2), not from pFecha. I probably need to confirm with the business that the inventory is meant to be dated to that business day. The file name, though, uses pFecha as yyyyMMdd followed by _InventarioPasivoContableVisa.xlsx. The GetNombreYRutaExcel folder argument is 3, which I should check against the folder other reports use.

Because of this design, the output depends entirely on the row order from the DAO. If the rows are not sorted by Orden, subtotals land in the wrong place. If no row has Orden 2, the second section header is never written. An empty list still produces a valid file with only the title rows. Calling GetEstiloTotales and CeldasNumericas on every row creates a style object per cell, which is acceptable at this data volume. The style objects themselves are reused by SpreadsheetLight.

Beyond this method, I need to make sure the DAO exposes GetInventarioContablePasivoVisa and that the InventarioContablePasivoVisa model exists with those properties. Someone in the batch dispatcher also needs to call the new report, and that still needs a look. HorizontalAlignmentValues comes from DocumentFormat.OpenXml.Spreadsheet, which also defines a Color type. That is probably why a sibling Excel file gains a Color alias to System.Drawing.Color, and I should check whether any other file has the same ambiguity.

A test should feed a fixed list covering all five Orden values and check several things in the saved workbook: the file name, the header text built from the GetDiaHabil date, the position of the second caption right after the first subtotal, the A–B merges on total rows, and the "Total General" label. A second test should make the DAO throw and assert that CodigoRetorno is 1, CodigoStatus is 0 and Mensaje holds the exception message.